The grid's delete-rows command ignores changes in delete permission. Its enabledness is fixed when the view model is built, before initialization. Later updates from the presenter change the DeleteEnabled property but leave the command as it was, so the Delete button can stay wrongly disabled or enabled. The command should follow the presenter's current setting.

Today GridTableViewModel creates _deleteRowsCommand with DeleteEnabled as its starting enabledness, and the comment next to it states the problem outright. Initialize and UpdateDeleteEnabledness both assign DeleteEnabled, and the update also raises a property change. Neither touches the command, so CanExecute keeps whatever value it had at construction. The cheapest fix is to set _deleteRowsCommand.Enabled alongside DeleteEnabled in both places. I'll keep the constructor argument so the command starts from a sensible value. I considered rebuilding the command or having it read DeleteEnabled through a predicate. Rebuilding would break existing bindings, and a predicate would still need some can-execute notification that nothing raises now. Setting Enabled directly is the smallest step, and the stale comment needs rewriting to match.

For the test, I want a GridTableViewModel with a presenter that does nothing, so the constructor runs without side effects. The plan is a DispatchProxy over IGridTablePresenter. It returns a no-op ActionStartableCommand for OnInitialize and null for every other member; I still need to check that the constructor only touches OnInitialize. The test then calls UpdateDeleteEnabledness(true) and asserts that DeleteRowsCommand.CanExecute returns true.